The GUI only learns which account an agent is activated under, not the account's state: its plan, plan period and cloud storage. So plan-gated features and the About window's plan text cannot follow what the agent has stored. The agent should report that state.

The agent's configuration already holds the account items, ids 101 to 108 (IsAccountState), as typed values such as AccountId, PlanIsTrial, PlanPeriodEndUtc, PlanGracePeriodEndUtc, UsedDiskSpace and DiskSpaceQuota. The status answer sent to the GUI carries only AccountId. I am adding GetAccountState on the configuration class because that class owns these items. It passes their values, plus the AgentOption.Login option (201), to AccountStateInfo.Create in the shared library. That way the agent and the GUI read the state through one definition and nothing is duplicated in the connector. I pass nowUtc in rather than reading the clock inside, which keeps the method deterministic.

The status builder fills a new Account field with this result in normal mode and leaves it null in safe mode. An agent that was never activated (account id 0) yields an empty state. A test should write the items into a running agent's storage, refresh its status, and check that the plan name, remaining days and About text follow. It should then set a period end in the past and check the state again.